Rename the view accessors on the profile and character-info popup controllers. Both are called CharacterInventoryView, but neither returns an inventory view: one returns the user-profile view and the other the character-info view. The names mislead readers and test authors about what the popups show.

ControllerUserProfile exposes a property named CharacterInventoryView that returns view.As<ViewUserProfile>(). ControllerCharacterInfo has a property with the same name that returns view.As<ViewCharacterInfo>(). The name probably survived copying from an inventory popup, and now anyone reading the profile test sees popup.CharacterInventoryView.stats and assumes the wrong screen. I will rename each property after the view it returns: UserProfileView on the profile controller and CharacterInfoView on the character-info controller. I am doing a straight rename rather than adding aliases, because leaving the old name in place would keep the confusion alive.

Inside the controllers, the profile controller's Initialize path and OnFocus both call CharacterInventoryView.Initialize(), and the character-info Initialize forwards through its own property. All three call sites have to switch to the new names. In the profile test, the assertions on stats being active and CombatButton being hidden for ben have to use UserProfileView, with the assertions themselves left as they are. Other callers across the project still need a search before the old names go away.